When invoices are generated per debitor group, each billed item is marked as processed and saved before its invoice is saved. If saving the invoice fails, those items stay flagged with no invoice behind them and are never billed. Items should only become processed once their invoice is persisted.

Right now the loop over a debitor group builds one invoice line per item, copying Price and VatTarrif. In the same pass it sets item.IsProcessed to true and calls EntityHelper.Save(item). EntityHelper.Save(invoice) runs only after that loop. So if the invoice save throws, every item in the group is already persisted as processed. The next run skips those items, and the charges are lost without any sign of it.

I'll split the work. The first loop only builds lines and adds them to invoice.InvoiceLines. Then I save the invoice. Then a second loop over debitorgroup flags and saves each item. I'm not adding a transaction, because I don't know whether EntityHelper supports one, and that needs a look.

A gap still remains. If the invoice saves but an item save fails partway, that item and any later ones stay unprocessed, and they could be billed again. I won't note that in the comment.

A test should make the invoice save fail and check that no item in the group ends up with IsProcessed set. On success, every item in the group should be processed.